The startup test breaks depending on which tests in the shared "line" collection ran before it. New loading-station tests clear and refill the live cart list, and PLC outage helpers may change the connection flag. Startup checks should verify what SystemInit loaded, whatever ran first.

Right now the startup test asserts StaticData.plcConnectionState and looks up cart "900" in StaticData.CarRealList. Both are shared statics. The upcoming UpLineTests call Line.ClearCars and add carts to CarRealList, so cart "900" may be gone by the time this test runs. PlcGone will now reconnect by calling StaticData.plcHelper.Connection itself, which probably does not set plcConnectionState the way the program's own loop does. So I'm dropping the flag assertion and reading the cart from Line.CarsAtStart, which the fixture captures straight after SystemInit.

TaskCheckStartReconnectsWhenThePlcComesBack is meant to exercise the program's own reconnect loop. A direct reconnect would let it pass without that loop ever running. It therefore passes true to PlcGone so the helper skips the shortcut and waits, up to 45 s, for TaskCheckStart to read the PLC again. The test should still confirm that words 6 and 8 of block 1003 come back to 1.